When an SData client's shop is switched to a shop with no configured SData connection, the switch throws, yet the client still reports the new shop ID while using the old connection. A failed switch should leave the client exactly as it was, old shop ID included.

The ShopId setter in SDataClient assigns shopIdInternal first. Only then does it ask _officeLineConfiguration.GetSDataConnection for the matching connection and throw InvalidOperationException when none exists. If the lookup fails, the exception skips the connection assignment and SetDefaultHeaders, so _sDataConnection and the headers still belong to the old shop. ShopId, though, already holds the new value. A caller that catches the error ends up with a client whose ID and connection disagree. The fix is to do the lookup first, assign _sDataConnection from it, and update shopIdInternal only after it succeeds. Wrapping the old code in try/catch to restore the value would also work, but it is clumsier.

The setter is not public on the interface, so the test builds a real client through SDataClientFactory with one connection for shop 1 and sets ShopId to 2 via reflection. It then checks two things: the inner exception is InvalidOperationException, and ShopId still reads 1.